The dropdown icon tooltip lands in the wrong place in some UI setups. On a canvas rendered through a camera, its offset from the mouse is not the intended 20 pixels and can be far off. When the dropdown sits in a canvas nested deeper than a direct child of another canvas, the tooltip can still be clipped. The tooltip should sit a fixed pixel distance from the cursor and belong to the outermost canvas, whatever the canvas setup.

In `DropdownIconInjector`, the loop that climbs to the outermost canvas only checks `_canvas.transform.parent?.GetComponent<Canvas>()`. That means it moves up only when the very next parent carries a Canvas. If an ordinary RectTransform sits between the inner and outer canvas, the loop stops early and the tooltip stays under the nested canvas, where it can be clipped. Calling `GetComponentInParent<Canvas>()` on the parent instead finds the nearest canvas anywhere above. The loop still ends once nothing above has a Canvas. I should check whether any outer canvas could sit on an inactive object, because that case probably behaves differently with `GetComponentInParent`.

The hover placement converts the mouse position to a world point and then adds `new Vector3(20f, 20f, 0f)`. That offset is in world units. It equals 20 pixels only on an unscaled overlay canvas, so on a camera or scaled canvas it drifts. I'd rather add the offset to `mousePos` in screen space before `ScreenPointToWorldPointInRectangle`, so it is always 20 pixels on screen. `ElementDropdownHelper` has the same pattern with a (12, -12) offset and needs the same fix. A test should check that the tooltip lands 20 screen pixels from the pointer on a camera canvas with a non-unit scale.